ExecSccm misbehaves on several ordinary inputs. A value for -o or -s that is numeric but too large crashes the program instead of being reported as invalid. An advertisement with no PKG_Manufacturer also crashes it. A one-time schedule that has already run can win as the "earliest" next run, so an old time is chosen. Schedules stored in UTC are read as local time. When the log is trimmed, the message that caused the trim is lost. Each case should be handled cleanly: report bad input, skip what does not apply, pick a real future time, and keep every log message.

ParseInput converts the -o and -s values inside try blocks that catch FormatException. For -o, a bad value prints "Invalid Input for -o", logs it, and sets error. A string of digits too large for the target type raises OverflowException instead, and nothing catches it, so the program stops with an unhandled exception. The fix is to add an OverflowException catch next to each FormatException catch, with the same message, log line and error flag. Catching every Exception would be shorter, but it would also hide real faults, and the two parse failures are the only ones expected here.

In GetTokens, sPKGFlag is read with `as String`, which gives null when the manufacturer is missing. The existing comment already says that ToUpper then throws a NullReferenceException. Since only POWERON advertisements are kept, treating a missing manufacturer as an empty string means the advertisement is simply skipped. So I default the value to "" where it is read and drop the warning from the comment. That is simpler than adding a null check at the comparison.

The real scheduling problem is in how the earliest time is picked. The first token's EarliestTimeForOneTask result becomes `first` and sets firstRun to true. Every later token is then compared against it, and the earlier one wins. A one-time schedule that has already fired can give a time in the past, and a past time always wins that comparison. I plan two changes. First, firstRun becomes true only when the first result is not before now in local time. That way a past value is held only until a token yields a current one, and the first-token branch keeps replacing it until then. Second, in the comparison branch, a newTime that is before now is skipped with its own console and log message, ahead of the existing "later" check. If every token is in the past, the last past value stays in `first`. Whatever the caller does with a past time probably still needs a look.

EarliestTimeForOneTask passes local `now` to SMS_ST_Base.NextEvent for every token. A token with IsGMT set holds UTC times, so comparing it against local now shifts the result by the UTC offset. For those tokens I call NextEvent with now converted to UTC, mark the result as Utc, and convert it back to local time. The callers then still receive local times and can compare them. I also rewrite the comment to describe both cases.

WriteLog trims the log once it passes 2000 lines. It keeps the lines from the next "ExecSccm - Begin" onward in a temp file, and the message that triggered the trim is never written. I write `information` at the end of the trimmed content so no entry is lost, and I update the comment to match.

Tests should pin down several things. An oversized -o or -s value should give the invalid-input message and no crash. An advertisement whose manufacturer is null should be skipped without an exception. A past one-time token followed by a future one should select the future time, and a future token followed by a past one should keep the future time. A GMT-flagged token should yield the expected local time. A log over 2000 lines should end with the message that caused the trim.